The game controller code is inconsistent in small ways. Some fields put their HideInInspector attribute on the same line and some do not. The comment on the start delay does not say how the one-second wait relates to the scene fade-in. The time-attack countdown rounds through .NET's System.Math instead of Unity's own math helpers. I want this tidied without changing gameplay or what the HUD shows.

Right now readyToPlay, score, playTime and the bonusx2/x3/x5 counters each carry [HideInInspector] on the same line as the field. I'm moving each attribute onto its own line so the block reads like the rest of the class. In Start, UpdateHUD runs, then there is a one-second WaitForSeconds before readyToPlay is set. The comment only says play begins once the scene has faded in. I'll reword it to say play starts a second in, after a half-second fade-in, so nobody mistakes the one-second wait for the fade length. I'll confirm the fader really uses half a second before writing that down.

In UpdateHUD, time-attack mode computes the remaining seconds as (int)System.Math.Ceiling(timeAttackLength - playTime). Mathf.CeilToInt gives the same integer for these values and is the idiomatic Unity form, so I'll use it. Whole-second boundaries still display the exact value. Once playTime runs past timeAttackLength, a small negative remainder still rounds up to 0. Existing tests that read the time text should keep passing unchanged, and they are the check that the countdown behaves the same.